Two problems in the tablespace editor. The storage group picker resolves to a malformed location because the path has no separator before the schema placeholder, so storage groups don't list correctly. Also, system temporary tablespaces managed automatically still get auto-resize enabled, unlike user temporary ones. Both should behave correctly.

StorageGroupList builds its StorageGroupListTrl location by appending "STOGROUPQUEST_SCHEMA_PLACE_HOLDER" to Connection.TypeTrl.Location. Other TRL paths probably separate segments with a slash, so this concatenation yields one fused segment. The placeholder likely can't be recognized or substituted there, and the lookup goes to the wrong node. Inserting "/" between STOGROUP and the placeholder fixes it. I'd like to check how other locations in this file form their placeholder segments so this one matches.

In the auto-resize logic, the existing branch forces m_autoResize to false only for TSType.USER_TEMPORARY with ManagedByAuto set to AUTOMATIC. System temporary tablespaces have the same restriction, so I'll widen that condition to include TSType.SYSTEM_TEMPORARY rather than adding a separate branch. Tests should pin down that an automatic system temporary tablespace ends with auto-resize off, that regular and large types are unaffected, and that the storage group location contains the separator.